Every time a local notification is scheduled or cancelled on Android, the Java bridge objects this class creates are never explicitly released. Repeated calls leak JNI references and native memory. Both operations should free these objects once the call to the Java plugin has finished.

Each of the two notification methods creates managed wrappers for Java objects: `jc`, an `AndroidJavaClass` (probably the Unity player class), `jo`, probably the current activity fetched from it, and `push_jc` for the notification plugin class. It calls a static method on `push_jc` with `jo` and then returns without disposing any of them. These wrappers hold JNI global references. Leaving them to the garbage collector means the references pile up with each schedule or cancel call and are freed late, if at all.

My fix is to dispose all three explicitly at the end of both methods. I guard `jo` with a null check because the activity lookup can come back null. I keep plain calls at the end instead of `using` blocks or try/finally, to match the existing flat layout. The catch is that an exception thrown by `CallStatic` would still skip the cleanup. A test should schedule and cancel many times in a row and confirm the call still reaches the plugin with no growth in JNI references.